The event's ToEMCElement overload has a parameter named headerELement, with a stray capital L. The same misspelling appears in sibling model classes. It looks like a typo and makes the code harder to read and search. The parameter should be spelled headerElement, and behaviour must not change.

Right now the overload that takes a header EMCElement calls the general ToEMCElement overload. It passes headerELement.Id twice, once as the start link and once as the header id, and it also passes the header's ClinicId, DepartmentId and DoctorId, so an event hangs directly under the protocol. The only fault is the spelling of the parameter name. I'm renaming it to headerElement everywhere it is used in the body. I'm fixing the matching overload in the sibling class, which takes a separate startElement, at the same time so the spelling stays consistent across the models.

The parameter is positional. The caller I expect, the header's loop over Events, passes eMCElement as an argument and does not name it, so nothing breaks there. I still need to check for any call that uses a named argument such as headerELement:, because that call would stop compiling after the rename. No test needs to change. Existing tests should keep showing that events get the header's Id as both start and header id, along with its ownership fields.